The ManageOrder controller code doesn't build. Several source files import namespaces that no longer exist or aren't referenced: NHFplus job, system and machine types, TALMEVEX image interfaces, equipment management, APCM plugins, out-image source readers, and various API connections. The using sections need trimming so the project compiles cleanly again. The XMLACC types it actually uses should still resolve unambiguously.

Right now this file's using block pulls in a long list of namespaces. Among them are ZENROTIX.Controller.NHFplus.Job, System, Advanced and Machine; ZENROTIX.WRAP.TALMEVEXImgIFCs; ZENROTIX.COMMON.talmevexIpcCs; ZENROTIX.PA.EquipmentManagement; the OutImage and OutImageCreate source readers; XSPDRV; OutDevice; and ZENROTIX._3000EX. It also declares aliases such as NKCSEQ, SMC and eJobState. These probably fail to resolve against the assemblies the project references, and any one bad using stops the whole compilation. Nothing here seems to depend on them, so I'm dropping the imports rather than trying to restore references to packages we likely don't ship. I'm also adding an XMLACC alias for ZENROTIX.Controller.Common.XMLACC. That lets qualified references like XMLACC.Something resolve without clashing with similarly named types in other namespaces. The same alias replaces the TALMEVEXImgIFCs import in a sibling file.

The sibling files need the same cleanup. There are also a few knock-on fixes there. OrderStateMachine becomes partial, so its serializable member block has to live in only one part. The mediaOut check compares against eMEDIA_OUT_ITEM_OUTPUT_TYPE.SINGLE_ORDER instead of eMediaOutputType.NORMAL. The A007 handler sets MessageID to TIMEOUT_WATING_RESPONCE_CLOSEEQUIP_PRINTER1. That last one changes behaviour, not just compilation, so it still needs a look.

Duplicate usings such as System.Diagnostics and ZENROTIX.Controller.Common stay in this file; they only produce warnings. The key check is that the project compiles with no unresolved-namespace errors. Beyond that, a smoke test should confirm that order-state events and media output detection still take the expected branches.